The XML documentation in the data-access class misleads callers. The usage example in the class summary tells people to call AddParameter to add a parameter, but SetValue is what they should call. The overloads of ExecuteProcedure and FillProcedure that take an IList<ProcedureParam> describe their parameter as a Hashtable built with ProcedureParam.CreateHashtable, which does not match their signatures. The Hashtable overload of FillProcedure repeats that same hint. Please make the comments match the real signatures and the method to call, so IntelliSense and the docs point people the right way. Runtime behaviour must stay the same.

The class summary has a usage sketch that opens the connection, adds parameters, and optionally begins a transaction. The parameter step names AddParameter, but the setter callers should use is SetValue. The comment on the Hashtable-to-SqlParameter loop already refers to SetValue, so SetValue is the method I document. Whether an AddParameter member still exists anywhere needs a look. Either way, the example should show the call people are meant to make.

The procedure helpers all share one copy-pasted param line: "参数Hashtable键值存储(请使用ProcedureParam.CreateHashtable创建)". That text is wrong for ExecuteProcedure(string, IList<ProcedureParam>) and FillProcedure(string, IList<ProcedureParam>), which take a list of ProcedureParam objects rather than a Hashtable. I describe those as a stored-procedure parameter list. FillProcedure(string, Hashtable) does take a Hashtable, but pointing people to ProcedureParam.CreateHashtable is probably misleading, since that helper builds parameter objects rather than a plain name/value map. So I describe it as a collection of parameter names and values. I am not changing any signature. This is a documentation fix, not an API change.

While I am here, I am tidying the loop that copies the command Hashtable into oCmd.Parameters. It walks the table with a manual IDictionaryEnumerator and MoveNext. A foreach over DictionaryEntry reads more plainly and yields the same Key/Value pairs, so each key still goes to SqlParameter as given and each value is passed unchanged. I am keeping the comment above it, which says keys need their own "@" and null values leave the parameter unsent. Both the old and the new form visit every entry with nothing skipped, and iteration order is the Hashtable's either way.

In related small cleanups, I am removing the unused Value local in SetXml, and I am correcting the DataTypeStr summary, which still says "DataType". None of this changes behaviour. No new test is strictly needed. If one exists for the Hashtable command path, it should confirm that keys pass through verbatim, including the "@" prefix, and that a DBNull.Value entry still reaches the command.